Saving warehouse issue documents (the KWDokMag table) through this adapter does not work reliably. Inserts and updates fail or store the wrong values. The document date goes into the issue-date column on update. Fields such as year, operator and remarks are not saved. Currency amounts and rates lose their decimals. The receipt link is not written on insert. Inserting and updating a KW document should persist every edited field into its own KWDokMag column, the same way for both operations, so that saved documents match what the user entered.

The update and insert commands on m_Adapter both build their parameters against DataRow source columns that use the KPDokMag_ prefix. Examples are KPDokMagId, KPDokMag_NumerSeria, KPDokMag_Kasa and KPDokMag_RabatProc. Only a handful use KWDokMag_, such as DataRozchodu, UwagiTyp, DodatkoweInformacjeOpis and NaliczRabat. The SQL targets KWDokMag, and the DataTable being saved is probably loaded from that same table. So most source columns point at names the row does not have. The adapter will probably throw when it cannot find them, or at best send nothing useful. The fix is to point every source column at its KWDokMag_ counterpart.

Beyond the prefix, several parameters do not line up with the SQL text. The update SET list references @Rok, but no @Rok parameter is added to either command. The money parameter is named @KwotaWplaty, which is the name for a receipt document. For an issue document I want @KwotaWydania, fed from the KWDokMag_KwotaWyplaty column. @Operator and @UwagiOpis are absent too, and the statements probably reference both. The insert command also has no @ParagonKW parameter, although the insert is meant to store the receipt link. The inserts' SQL text needs a look to confirm it names these parameters exactly as I add them. A name mismatch only surfaces at execution time.

The types are also wrong in places. @WalutaOpis, @WalutaKwota and @WalutaKurs are all declared as Int with size 4. A description is text, and an amount or exchange rate needs a fractional type. I am switching the description to VarChar and the amount and rate to Float with size 8, matching how @RabatProc is already declared. For the free-text fields, @WalutaOpis and @UwagiOpis, I give VarChar size 0. The size then probably follows the value rather than truncating it to an arbitrary width. That is better than guessing a limit the column definition may not share.

There is also a date mistake in the update SQL. It assigns @DataDokumentu to KWDokMag_DataWystawienia, while the insert writes the same parameter to KWDokMag_DataDokumentu. The comment above the adapter setup even points out this asymmetry. An update therefore overwrites the issue date with the document date and never changes the stored document date. I am changing the SET clause to KWDokMag_DataDokumentu so both paths agree, and rewording that comment to say they now match.

I am keeping the existing structure deliberately. The update still omits the number columns and the closed flag from its SET list, and still binds @Numer and @Status as parameters, as the current comments describe. The insert still relies on SCOPE_IDENTITY() to return the new id. Reworking those semantics is a separate question, and here I only want the bindings to be correct. The order in which I add parameters does not matter to SqlCommand, since binding is by name. In the insert I group @Rok, @KwotaWydania, @Operator and @UwagiOpis near the fields they relate to.

A test should insert a KW row with non-integer currency amount and rate, a year, an operator, remarks and a ParagonKW value. It should then read the row back and check each column, including that the decimals survived. It should then change the document date and the other editable fields, update, and confirm two things. KWDokMag_DataDokumentu changes, and KWDokMag_DataWystawienia is left untouched. It is also worth pinning down that rows with null optional fields, such as remarks or currency, save without errors.